The foot of the accounts shows the concern's name and the person who signs, but not the capacity they sign in (Proprietor, Partner and so on). The company record needs to store that designation so it can be entered once and printed under the concern's name.

The company class already carries Sign_Person, a plain string property with a backing field defaulting to "". Nearby properties such as Ath_Cap1 also carry Data, TextBox and MysqlColumn attributes, and those attributes probably drive length, binding and schema. Nothing holds the signer's capacity, so the footer cannot print it. I considered folding the designation into Sign_Person, but that would mix two values that print on separate lines, and every consumer would have to split them. So I am adding a separate Co_Dsgntn string next to Sign_Person and following the same pattern: Data(25, NullValue = ""), TextBox with DataSourceUpdateMode.Never, and MysqlColumn(NotNull = false). That way existing rows with no value read back as an empty string.

Other parts still need work. The MySQL table probably needs the new column, either through the schema sync the attribute suggests or a migration. The company entry form needs a bound textbox, and the accounts footer needs to print the value beneath the concern's name. Tests should pin down three things: the value round-trips through save and load, a missing or null value comes back as "", and the 25-character limit is enforced.